At the end of a race, the score box shows points for enemies, obstacles and bonuses, but the count beside each row is always empty or zero. It does not say how many enemies were destroyed, how many obstacles were shot or how many bonuses were picked up. Players should see those counts next to the points. The counts should come from what actually happened during the race, so the summary explains where the points came from. The existing end-of-race flow and totals should keep working as they do now.

Right now `EnemyScore`, `ObstacleScore` and `BonusScore` in `FF_CarGameplay` are plain auto-properties. `CurrentScoreData` builds a new `EndScoreData` on every read and fills only `nScore` for the ENEMIES, OBSTACLES and BONUS slots. The `fValue` field of those slots is never set, so the end box has no count to show. The car also never records how many times points were earned. It keeps only the running sums, so a count cannot be rebuilt at the end.

I want the car to own one `EndScoreData` for the whole race and create it during setup, next to where it fetches `lwCar_Stats`. The three score properties will read from and write to that object's slots. The setter compares the new value with the stored one. If the score goes up, that counts as one more event, so `fValue` goes up by one. Then it stores the new score. The gameplay code that adds points keeps using the same properties, and `TotalScore` still sums them. Because of that, none of the callers need to change. The other option is to add a counter next to every place that awards points. That spreads the bookkeeping around, and it is easy to miss a place. Hooking the setter catches every gain in one spot.

This relies on each assignment that raises a score standing for exactly one enemy, obstacle or bonus. I still need to check the award sites for any that add points for several hits in one assignment. Setting a score to the same value or lower adds nothing to the count. The count is also not cleared when a score is lowered or reset, so I should look at whether anything resets these scores during a race, such as around `Respawn`. `CurrentScoreData` will now return the live object instead of a fresh copy. Any caller that changes what it gets back would change the car's data, so the end-screen code that consumes it needs a look. Reading the properties before setup runs would also fail, because the object does not exist yet.

For the test, the boss race test should fire the gun so at least one enemy is hit. Then, on the end screen, it should check that `Value_ENEMIES` and `Value_BONUS` show a non-zero count. The existing checks on the points and total should still pass.